The shop screens draw their header box and the highlighted-item box from the shared UI texture, and the source rectangle's width comes from the `TRANSITION` constant instead of from the sprite itself. The boxes only look right as long as that unrelated constant happens to match the 800-pixel box width. If anyone retunes `TRANSITION`, these boxes will crop or stretch. The same problem exists on other screens with other borrowed constants. The sprite geometry should be stated directly, so changing a gameplay or layout constant can never distort the UI art.

In this screen there are four calls to `spriteBatch.Draw` on `UIManager.Instance.GeneralTexture`. Two draw the header box at (338, 46) and two draw the selection box at `pos`, one of each in each of the two drawing paths (the spell list and the item list). Each call takes its source rectangle as `new Rectangle(0, 0, TRANSITION, 66)`, with an origin of (400, 33) and a non-uniform scale. That origin is exactly the centre of an 800×66 region, and other screens label the same rectangle "Box400x33". So the intended source width is 800, and the box is meant to pivot on its centre.

The cause is that a named constant was used only because its value matched a literal. `TRANSITION` has nothing to do with the width of a sprite on the texture atlas. Going by its name, it probably describes some transition behaviour, but I would confirm that rather than assume it. Either way, the draw calls are now coupled to it. If its value ever differs from 800, the source rectangle no longer matches the origin. The box would then be cut off or would pull in neighbouring atlas pixels, and it would shift off-centre because the origin stays at 400. The same pattern appears elsewhere. `ITEM_SPACING` stands in for a sprite height and an alpha threshold of 50, and `JOB_STARTIN_X` stands in for a y coordinate and an alpha cap of 180. Those sites need the same treatment so the cleanup is consistent.

I'm writing the literal 800 back in rather than introducing a dedicated box-width constant. Every other place that draws this box already uses plain numbers: the origin (400, 33), the height 66, and the "Box400x33" comments. Adding a single named width while the height and origin stay literal would be half a fix. A proper sprite-region abstraction would be a larger refactor than this problem needs. I'm also leaving `ITEM_SPACING` alone where it really is item spacing, as in the `selectedItem * ITEM_SPACING` term that positions the selection box. That use is legitimate and should keep following the constant.

For edge cases, the alpha and colour arguments stay exactly as they are. The header boxes keep `Color.White` and the selection boxes keep `alpha`. Only the source width changes, so the scales (0.84 by 1.4 for the header, 0.84 by 1.8 for the selection) produce the same on-screen size they do today, provided `TRANSITION` currently equals 800. If it doesn't, this fixes a visible glitch instead of being a no-op. I should also search the project for any other `Rectangle(0, 0, TRANSITION, 66)` sites beyond the screens I'm touching.

Drawing code is hard to unit-test. The most useful check is that each box draw uses an 800×66 source region whose origin is its exact centre, independent of `TRANSITION`. A quick way to confirm that is to temporarily change `TRANSITION` and see that the shop header and selection boxes render unchanged. Beyond that, I'd do a visual pass over both shop lists, the job screen boxes, the formation buttons, the confirm dialog's disabled "yes" colour and the save icon fade. Each of these should look identical to before.